The house test class names every test with a numbered job prefix, J18 through J26. Its class summary also just says "House jobs J18..J26." That numbering means nothing to anyone reading test output or the file. It also couples each name to a sequence that other test classes share (the menu, house and scene tests), so when tests are added or regrouped the numbers drift or collide. I want these tests named only by what they check, and the class summary to say what the jobs cover in words. The test bodies and behavior stay as they are.

Right now CasaPruebas2 holds nine xUnit facts, and each name starts with a job number: J18_Cama_esconde_E_saca_y_la_bola_no_ve_al_escondido, J19_Pala_avisos_y_monika_chr, J20_Armario_y_moneda_guardada, and so on up to J26_Bola_roja_y_modo_freddy. The class summary refers to the same range. The rest of each name already describes the scenario: the bed hides the player and the ball can't see them, the shovel warnings and monika.chr, the wardrobe and saved coin, the Rubius key and door, the four-object fountain with Space, the delivery with Space after 2s, the levels with teleport and DataCinematicas, granny's patrol and chase, the red ball and freddy mode. So the prefix adds no information. It only encodes a place in a numbering scheme that runs across several test classes.

That numbering is the real problem. The same scheme appears in the menu tests, the first house test class and the scene tests. It is already inconsistent there: two different tests share J9, and J11 and J14 each cover two tests. A number that gets reused that way doesn't identify anything. It also turns every insertion into a renumbering exercise. The fix is to drop the prefix and capitalise the first word so each name still reads as a PascalCase-style sentence, e.g. Cama_esconde_E_saca_y_la_bola_no_ve_al_escondido.

I could have kept the numbers and fixed the collisions. That would just re-create the fragile dependency I want to remove. I could also have gone further and rewritten the descriptive parts in a different style or language. That would make for a noisier change and would break the continuity of names people already recognise. Stripping the prefix is the smallest change that fixes the actual issue. For the class summary, I replace "J18..J26" with a short list of the covered areas: bed, shovel, wardrobe and coin, Rubius door, fountain, delivery, levels, granny, red ball. That way the doc still tells a reader what lives here.

Things to watch: no test body should change, and no two tests in the class may end up with the same name after the prefix goes. The nine descriptive suffixes are already distinct, so that's fine. Anything that filters tests by name, such as a CI filter or a script matching "J2*", would probably break. I need to search the repo for references to these J-prefixed names before finishing. The sibling classes get the same treatment so the convention is uniform. There I also have to check that the doubled J9, J11 and J14 pairs come out distinct, which they do because their suffixes differ. An unrelated comment cleanup in the lolo class drops the "1." to "5." step numbering in Mensaje, in the same spirit.

No new test is needed, because behavior doesn't change. The check is that the suite still discovers and runs the same number of facts in CasaPruebas2, under the new names, with unchanged outcomes.